Saving the Pavo settings from a copy that was loaded before some sales happened puts the stored transaction sequence back to the old value. The register then refuses the next sale, because its sequence goes backwards. Saving settings must never roll the sequence back.

The transaction sequence probably lives in the same ini that PavoRestIniSettings.Load and Save handle. PavoRestSaleEngine moves it forward and stores it after each sale. Save writes back whatever the passed object holds. A settings screen that loaded its copy earlier therefore writes back a stale sequence on top of the newer one. The register checks the sequence before it looks at the sale, so every later sale is refused. I could keep the sequence out of the settings object completely, but other code probably reads it from there, which still needs a look. The smaller fix is to have Save reread the stored sequence and write the larger of the stored and incoming values. I need to handle a file that has no sequence yet, and a fresh install.

The test loads settings, runs two sales (T-PAVO-3 and T-PAVO-4), then saves the stale copy and runs T-PAVO-5. The register checks the sequence first, so the third sale should get past that check and fail on the next one. The expected result is the tax-group message "Vergi grubu cihazda tanımlı değil: KDV18". That message shows the sequence was accepted and not rolled back.